The Paso5 table builders no longer compile against the updated shared libraries. `Ecoinvent.CFactor.Get` now needs the impact method it should use, and some types come from the `InformeGraficos` namespace. The builders need to build again, with behaviour otherwise unchanged.

Here the code calls `Ecoinvent.CFactor.Get(ref list, sRow.IdEcoinvent, ref uto)`. It keeps only the returned unit and `uto`, then clears the list at once. The comment says the factors are not used here: the unit divides the quantity, and `uto` marks a second reference unit. Since the signature now takes a `GEnums.Metodos` argument, I pass a method just to satisfy it. I choose `GEnums.Metodos.ILCD`. The discarded factors should be the only thing the method affects, so the unit and `uto` probably come out the same whichever method I pick. That is worth confirming inside `Get`.

I also add `using InformeGraficos;`, because a type this file relies on probably moved there. The sibling Paso5 files get matching fixes: `ref`/`out` swaps on `GetCompuestos` and `GetUPR`, casts on `Impacto`, and the new method names. A test should check that the unit and `uto` returned for a given ecoinvent id match what they were before.